GetNumberOfPhysicalCores always returns 0. Any caller that sizes work by core count gets nothing useful. It should report the real number of physical cores, at least on Linux. Where that cannot be found, it should still give a sensible positive number no larger than the logical processor count.

Right now GetNumberOfPhysicalCores sets coreCount to 0 and returns it untouched, so it never reports a real value. On Linux, sysfs exposes each logical CPU under /sys/devices/system/cpu/cpuN/topology/thread_siblings_list. Every logical processor that shares a physical core has the same sibling list. So I can collect the trimmed contents of those files into a HashSet<string>, and the set size is the physical core count. I prefer this to parsing /proc/cpuinfo because the grouping is already done and it needs no field parsing. The "cpu*" directory pattern also matches entries like cpufreq or cpuidle, but those have no topology file, so the File.Exists check skips them.

If the folder is missing, as on Windows or macOS, or no sibling file is found, I fall back to Environment.ProcessorCount so the result is never zero. A test should assert the exposed CoreCount lies between 1 and Environment.ProcessorCount. That holds on every platform, and it catches the old zero.